The city play-through tests do not check several visibility and flow rules that players see. Today nothing fails if the research tree shows its slot, line or circle templates, or if a reward row's description box starts open or fails to toggle. The same goes for the wall's cool-down timer showing before any increase, the vault's early-withdrawal confirmation and locked-slot unlock prompt, and the parade ground's dragon slider showing marching or template parts for a dragon at home. These screens should be covered so that regressions in what is shown or hidden are caught.

The existing city tests walk through the university's research tree, the research detail dialog, the walls' defense dialog, the building construction dialog, the vault and the parade ground. They mostly assert on text and on the messages sent. The tree test checks that slot_1_1 reads "0/2" and that a line exists, but nothing stops the ResearchTreeDlg's own templates (ResearchTreeSlot, LinePrefab, CirclePrefab) from being active on screen. The detail test checks the food requirement label and the start-research send, but never looks at the reward rows.

The gap is coverage, not a code bug I can point to. Several of these dialogs build their content by cloning templates or by toggling child panels. The usual failure is a template left active or a panel that never hides, and those are exactly the things the present assertions skip. So I want assertions on activeInHierarchy at the points where a player would notice the difference.

For the research tree, I find the ResearchTreeDlg and assert that none of the three template objects is active. In the detail dialog, mRewardPower[1] is a ConstructionRewardBtn. Its mDescriptionPopup should start hidden, show when the row is clicked, and hide again when the popup itself is clicked. The construction dialog reuses the same button type. There I only assert that some reward rows exist and that none has its popup open. Checking non-emptiness first matters, because otherwise a missing list would pass the "does not contain" check for nothing.

For the walls, WallDefense's m_CoolDownTimer should be hidden before the increase. After the server's answer, which the test already waits for through the defense label ending in "1,010/2,000", the timer should be visible. I assert after that RunUntil, not right after the click, so the reply is in.

The vault needs the most care. After the deposit, the test already waits for slot 0's progress and the popup's progress value. An early withdraw from oneButtonRootNode/withdrawButton should open VaultConfirmationPopup in its two-button form, so I assert the one-button root is absent. Clicking okayButton should send player:drawGold. Then I wait until gold is back to 1000, the popup's depositRootNode shows again and slot 0's progress bar is gone, and I check that the confirmation popup is destroyed. Next I close the withdraw popup and tap a locked slot, itemPrefab(Clone)[1]. That should open the confirmation in its one-button form with an earnButton, and closing it should leave no popup. This covers both layouts of the same popup, which is the point: the layout choice is the logic most likely to break.

For the parade ground, after opening slots0 the MarchResetDlg's dragonSlider should show the dragon icon under inCityContainer/dragonInfo. It should not show the marching info under either path I suspect it might sit at, the skill group's iconPrefab template, or dragonOwnerName. I combine these with null-coalescing into one Assert.Null so any stray object fails the test. The two marchingDragonInfo paths are a guess at the hierarchy and probably need a look to confirm which is real. No production code should need to change if the dialogs behave. If an assertion fails, that points at the dialog to fix.